Several comments in the robot controller wrapper describe error handling that does not match how it actually behaves. They say that codes like E_INV_PARAM are kept away from the exception helper. They say that some getters quietly return their starting value (FixIP, -1, Empty) when a call fails. They also say that GetPendingRMMPRequest ignores the adapter's return code. Anyone reading these would expect silent fallback values instead of exceptions. The comments should describe the real behaviour, so maintainers and callers do not write code around failure modes that cannot happen. No behaviour should change.

The only thing I am changing here is comments; the executable code stays exactly as it is. In the OperatingMode getter, a negative result builds an excludedValues array holding E_INV_PARAM. It then calls ExceptionHelp.GenerateException with that array, the operation name and the adapter's last error text. The comment above it says every negative code "except E_INV_PARAM" goes to the helper, but the call is made no matter which negative code came back. So the exclusion list cannot be deciding whether the helper runs. My understanding is that it only decides which codes the helper treats as expected and which it traces as unexpected. I want to confirm that against ExceptionHelp before I commit to that wording. The backup path near the end has the same mismatch: it lists several RAPID backup failure codes next to E_INV_PARAM, and I will describe them the same way.

The same misreading spreads to the getters that seed a default. The IP method getter starts at IPMethod.FixIP, and the percentage getter starts at -1. Their comments claim these seeds come back to the caller when the call fails with an excluded code. If an excluded code still leads to an exception, that return path never happens. The seed is only overwritten by a successful call, and a failure throws. I will say exactly that and stop implying that -1 or FixIP is a failure signal callers should test for.

GetPendingRMMPRequest needs two fixes. The comment on AdaptController.GetPendingRMMPRequest says the return code is ignored and args get built from empty defaults. I believe the adapter wrapper throws on failure itself, so args are only built from a successful reply. I still need to check the wrapper to make sure of that. The comment on the initial MastershipPrivilegesArgs.Empty claims Empty is returned whenever anything throws. That is only true if one of the exception helpers in the catch returns instead of throwing, so I will narrow the comment to that case.

I am deliberately not touching the control flow. For example, I am not removing the now-meaningless seed values, and I am not changing the exclusion arrays, because callers may depend on the current exception behaviour. Since nothing executable changes, existing tests should pass as they are. A useful test to add would feed each getter an adapter failure with E_INV_PARAM and check that it throws instead of returning FixIP, -1 or Empty. That test would pin down the behaviour these comments now describe.